Slide door objects, like the window and bay window objects, subscribe to CAD messages when created and never unsubscribe. Every instance that is still around, including discarded ones, keeps handling each message. Torn-down objects should stop reacting to CAD messages and should not be kept alive by the subscription.

Right now the SlideDoorObject constructor attaches Instance_OnReceivedFromCAD to Workspace.Instance.OnReceivedFromCAD, and nothing ever detaches it. The doc comment even admits that every live instance handles each message. Because the workspace is a long-lived singleton, its event keeps a reference to every slide door ever built. Stale objects therefore stay in memory and go on handling CAD traffic meant for current objects. The window and bay window classes follow the same pattern, so they get the same treatment.

The base class already has a teardown hook, CancelRegisterEvents. I will override it, call base first, and then remove the handler with -=. Tying cleanup to that existing hook is better than adding IDisposable or using a weak event. Removing the handler is harmless if it is called twice.

I still need to check that CancelRegisterEvents is actually called wherever these objects are discarded. A test should build two instances, cancel one, and confirm that only the other handles a raised message.